The BeachGameWhite scene that our test harness builds is almost empty. It has only the Problem object and a lone ScoreText1 label, so nothing in the actual game can be exercised. There is no camera, no net (plate) manager, no device input, no creature spawners, no basin and no sound. Tests have to add GetTxtData and the PenZi basin by hand just to check config reading. I want the harness to build the whole playable scene, so that tests can drive it the way the real device does, by sending screen points, and can then check that nets appear, follow and clear, and that every kind of creature can be caught.

Right now BuildBeachGameWhite creates a "Problem" object carrying Problem and WindowMod, plus a free-standing "ScoreText1" UILabel that no one holds a reference to. That is enough for the scene to start, but not for anything to happen. ConfigTests works around it by creating GetTxtData and a PenZi with J_PangGetFishManager inside the test itself, after starting the scene. Gameplay tests need much more than that: a main camera to map device pixels to world space, a J_PlateManager fed by J_UDPReceive, the creature spawners with real prefabs, the basin and the "kuang" box the game refers to by tag, a J_GameManager for the score, and a J_SoundManager whose clips can be counted.

The geometry has to be settled first, because everything else hangs on it. I'll put the camera at height 35 and rotate it 90° about x so it looks straight down. Screen x then maps to world x and screen y to world z. A net placed at screen depth 29 therefore sits at height 6, one unit above creatures at height 5. That lets the nets' rays, masked to the creature layer (8, so m_layer = 1 << 8), find creatures beneath them. I'll write this down in a comment and a named constant, since both the plate prefab and the standalone PlantPlate need the mask.

Order matters in one place. J_PlateManager.Start reads values that GetTxtData's Start has loaded, so GetTxtData must be created before PlateManager. I'd rather build the scene in the right order once than have every test construct its own pieces the way ConfigTests does now. That piecemeal approach also hides ordering bugs. The score label stays named ScoreText1 but is now assigned to game.ScoreText1, so the manager actually owns it.

The creature prefabs are the bulk of the work. Twelve go to J_FishCreate, two starfish go to J_startFishCreate, and one sea shell goes to J_SeaShellCreate. Several share a script: J_crafMove serves craf and crafOld, and j_LongFishMove serves six fish. So I'll write one generic helper. It puts the prefab on the creature layer and adds Animator, Rigidbody, Renderer, a BoxCollider, and a SphereCollider for J_StarfishMove or a CapsuleCollider for everything else. Then it adds the script. Not every move script has "net" and "texiao" fields, so I'll set them by reflection only when the fields exist, instead of writing a case per type. The shell's material starts fully transparent, probably because its script fades it in. The starfish and shell spawners also get a velocity and, for StartFishCreate, an AudioSource.

Because the scene now provides GetTxtData and PenZi, ConfigTests must stop adding its own copies, or there would be duplicates. It should find "PenZi" instead. The PenZi basin gets the "bigPlate" tag and a box collider. The kuang box gets the "kuang" tag. The sound clips get stable names, "getFish" and "catchFish", so tests can count how often each one plays.

Tests should check several things. Sent points land at ScreenToWorldPoint at depth 29, after the x/y offsets and the model/mirror settings are applied. A point near an existing net moves that net, while a distant point makes a new one. All nets clear after killTime. Every creature name can be caught and then follows its net's x. A catch plays the catch sound and spawns net clones for every creature except Yellowfish and the hermit crab. A second net over a creature that is already held does not take it.